The engraving checks for Architrave keypads and seeTouch wall button kits do not reliably recognise those appearances. Faceplate engraving should be turned off whenever a device's model appearance belongs to either family, so these devices render without engraving and other appearances keep it.

Today both checks call Equals on ModelAppearanceType.ArchitraveKeypads and ModelAppearanceType.seeTouchWallButtonKits. Those names are nested types: seeTouchWallButtonKits is passed to typeof and has members such as Empty and seeTouch1B. Calling Equals through a type name probably does not compile, or it compares something other than what the code means. What the code means is "the appearance value belongs to this family". Equality against one member would miss the rest of the family. So I use a type pattern, ModelAppearance is ModelAppearanceType.ArchitraveKeypads, and the same for the seeTouch check.

A null ModelAppearance makes the pattern false rather than throwing, so engraving stays as it was. The deviceModel null guard stays in place. The same Equals-style check on DPMKits in another control needs the same fix. Tests should confirm two things. First, an Architrave-appearance keypad gets the Architectural template with ShowFaceplateEngraving false. Second, a seeTouch kit appearance clears showFaceplateEngraving, while unrelated appearances leave engraving untouched.